In the fake SpectraPen command that reports the device time, the local holding the result of `timeToUshort()` is called `temp`. That name says nothing about what the value is. It should be renamed so the handler reads clearly, with the bytes it sends staying exactly the same.

`Execute` calls `timeToUshort()`, which probably returns a ushort array. It allocates `sendData` at twice that array's length and block-copies the array into it. It then writes, in order, the ASCIIZ data flag, the array length, the copied bytes and a trailing zero, and sets `done`. The array is referenced four times under the name `temp`. That hides the fact that it is the time payload, and it is easy to confuse with `sendData`.

I'm renaming `temp` to `timeData` in all four places and nothing else. The allocation size, the copy length and the order of the `Put` calls stay as they are. `outputBuffer.Put(timeData.Length)` keeps passing an int, whatever overload that resolves to. The variable is local, so nothing outside the method needs to change. Any existing test on this command's output bytes should pass unchanged.